The event selection logic in this viewer reads each event's count through a property name that EventListView no longer exposes consistently. Elsewhere the count is now written as EventsNumber. This lookup should read the same value, so that event types with occurrences are still found and selected.

The selection routine walks EventsList.Items and casts each item to EventListView. First it looks for the item whose EventTypeValue matches eventType2. It selects that item only if its count is above zero and otherwise reports false. If nothing is chosen, it falls back to the first item with a positive count. Both checks read EventsCount. The editing code in the other viewer now writes the committed value into EventListView.EventsNumber, so the count lives under that name. Reading EventsCount would either fail to compile or read a stale or different value.

I am only switching both reads to EventsNumber and leaving the control flow alone: the greater-than-zero tests, the false result for an empty matching type, and the first-positive fallback. A test should pin down two cases. A type whose EventsNumber is zero is not selected and gives false. The fallback picks the first item whose EventsNumber is positive. I probably also need to check for any other readers of EventsCount.